Some camera and widget tests are harder to read than they need to be. They cast objects to types they already have, or fetch components and transforms that the helper call has already returned. Anyone reading them has to stop and wonder whether the cast or lookup matters. I want these tests cleaned up so each local has its most natural type and carries no redundant conversion. Every test must keep checking exactly what it checks today. This is a readability pass only: no change to the behaviour under test and no change to any assertion.

The quality test declares `low` and `medium` as `Behaviour`, even though `Make<ForceRectTransformToPosition>` gives back that concrete component. It then casts both back to `MonoBehaviour` to put them into `m_DeactivateOnLow` and `m_DeactivateOnMedium`. Two tests follow a similar pattern. The tutorial blocker test calls `Make<RectTransform>(...)` and then reads `.transform` on the result. The scroll toggler test calls `Make<RectTransform>(...)` and then calls `.GetComponent<RectTransform>()`. Since `Make<T>` appears to return the `T` it adds, these extra steps are no-ops that only hide intent.

My fix is to declare `low` and `medium` as `ForceRectTransformToPosition`. That keeps `.enabled` available for the assertions, and the objects convert implicitly to `MonoBehaviour` in the list initialisers, so the casts can go. For the transforms, a `RectTransform` is already a `Transform`, so I assign the result of `Make<RectTransform>` straight to the `Transform` locals. In the scroll test I assign it directly to the `RectTransform` locals.

I could have left the locals typed as `Behaviour` and kept the casts. That would still make a reader wonder why the type is widened and then narrowed, so I prefer the concrete type. I should check that the parent argument of `Make` still accepts the bare `RectTransform` `viewport` and the `Transform` `parent`. Both were already passed as parents before, so this should hold. I also need to confirm that `Make<T>` really returns the component itself and not something else, since the whole edit depends on that.

Nothing else in this file needs to change. The rest of the tests are going through the same kind of tidy-up, such as clearer names and pattern matching in place of casts. No new test is needed, because behaviour is untouched. The existing tests are what prove it, so after the edit they should still pass with unchanged expectations. Those expectations include the `(false, false)` enabled pair at quality level 0, the tutorial reparenting and restoring of `button`, and the viewport and content sizing in the scroll test.